When a C# implementation of IScrollVisual is handed to native code, several entries in its interface table are never filled in. Native callers that subscribe to ScrollPositionChanged, ScrollBeginDrag, ScrollEndDrag, ScrollMomentumBegin or ScrollMomentumEnd, or that read ScrollPosition, call through an empty slot and fail hard. Unsubscribing already works, which makes the gap easy to miss. Every IScrollVisual member should be callable from native code and should reach the managed object. That way a custom scroll visual written in C# gets its scroll events and position queries, and subscriptions can be undone as expected.

The static constructor for the IScrollVisual ABI vtable copies the IInspectable base entries and then fills the interface slots by index. Brush is at 6 and ScrollEnabled at 7. The remove_ handlers for the five scroll events sit at 9, 11, 13, 15 and 17, ContentSize at 18, and ScrollBy, TryUpdatePosition and OnPointerPressed at 20, 21 and 22. Slots 8, 10, 12, 14, 16 and 19 are never written. By the declared member order, those are the add_ accessor for each event and the ScrollPosition getter. Native code that reaches them gets no valid function.

Nothing about the event machinery is missing apart from the entry points. Each event already has its ConditionalWeakTable of EventRegistrationTokenTable, with a lazily created accessor such as _ScrollBeginDrag_TokenTables, and the remove_ methods rely on it. Adding a handler therefore needs a matching half. It should find the managed object with ComWrappersSupport.FindObject, turn the native delegate pointer into an EventHandler<IScrollPositionChangedArgs> with MarshalDelegate.FromAbi, record it in that object's token table with AddEventHandler, and then subscribe it to the real event. The token the table hands back goes to the caller, which lets the existing remove_ path find the same delegate later. If the handler is only subscribed directly and never recorded in the table, the remove_ methods cannot resolve the token. So the table is not optional.

I write each add_ method in the shape of its neighbours. It is an UnmanagedCallersOnly Stdcall method taking thisPtr, the handler pointer and an EventRegistrationToken pointer. The vtable cast must use the same signature, or the slot type does not match the function. The out token is set to default before the try block, so a failing call never leaves the caller's token undefined. Failures return __exception__.HResult. I still need to check whether the existing remove_ methods do the same; that would keep the add and remove pair consistent.

The ScrollPosition getter is simpler. Vector3 is blittable, so the value can be copied straight into the out pointer with no marshaling. I clear *value to default before the try. Exceptions are reported the same way ContentSize reports them, with ExceptionHelpers.SetErrorInfo and GetHRForException. The slot's function-pointer type takes a Vector3 pointer, unlike the by-value Vector3 used by ContentSize at 18.

The same kind of hole appears in sibling projections. IVisual lacks GetAt at 8 and the Comment getter at 20. ICaretVisual lacks InnerVisual at 6, IPortalStateData lacks LayoutConstraints at 6, and IInternalCompositionRootView lacks the InternalRootVisual getter at 6. Those are filled the same way: getters marshal interfaces with MarshalInterface.FromManaged, and struct values are copied directly. The remaining hand-written vtables probably deserve a pass to confirm that each index from 6 up to the allocated count is assigned.

A test should give native code a managed IScrollVisual and subscribe to each of the five events through the ABI. It should check that raising the managed event reaches the native handler, and that removing with the returned token stops further calls. A second subscription should get a distinct token. Reading ScrollPosition through the ABI should return the value the managed object reports. A cheap guard that every slot in the allocated range is non-null would catch the next gap of this kind.